The step-loss check in the service system-check wizard cannot find the settings it needs. To read its LossOfStepsIterations value it looks for a core plug-in by the ConfiguredInstrument app setting, the "TalriTro" environment and the sample-processing plug-in's name. When nothing matches, it fails with a NullReferenceException before the check starts. It should find the settings plug-in the same way the UV lamp and daily cleaning pages do. The existing test that guards those pages should also guard the step-loss check, so this lookup cannot drift from the settings plug-in again.

The theory that guards the cleaning pages reads two things from QCHTSettingsModule: its PluginName constant, and the environment strings its constructor passes to Add. For each page it checks three things. The page's string literals must contain that name. They must overlap those environments. And the page must resolve what the settings plug-in registers. Today the only input is a page type name, and Type is always called with the Service assembly. That works for UVLampViewModel and DailyCleaningController. CheckStepLossController, though, lives in DraviTec.CoreApp.CommonDialogs, so the theory cannot reach it.

The root fault is in GetStepLossIterations. It matches on the ConfiguredInstrument app setting, the "TalriTro" environment and the name "DraviTec.CoreApp.SampleProcessing". That is not how the settings plug-in declares itself. I am changing it to filter on "Config", "Settings" and the QIAcubeHT instrument, the same way the experiment plug-in finds it. The comment at the call site also needs rewording: it will no longer depend on the app setting.

I could write a separate fact just for the step-loss controller. That would repeat the extraction of the name and environments, and the two tests could drift apart. Instead I am adding an assembly column to the existing theory, with a CommonDialogs constant next to Service. The cleaning rows pass Service and the step-loss row passes CommonDialogs. The test now covers more than cleaning durations, so its name and summary should be broadened to the service pages and their settings. One edge needs a look. The "Config" and "Settings" literals sit inside the Where lambda, so the compiler probably emits them into a nested closure type. The Instructions helper has to walk such nested types, or the Contains and Overlaps assertions will fail against a correct controller. Resolved has the same concern when it gathers ISettingsService from the type.

The test should pin down three things: the controller names the settings plug-in exactly, it uses one of that plug-in's declared environments, and it resolves the service the plug-in registers. Separately, the constructor of another class in the CheckStepLoss namespace starts calling InitializeStateMachine. The service wizard test should assert that the step-loss page at index 2 is in its initial state right after the wizard is built.